In the IAPItem shop component, the field that holds the instantiated die preview model is named `tmp`. That name suggests a throwaway local and hides that it is a long-lived object the component owns and must destroy before replacing. Rename it so its purpose is clear to anyone maintaining the special-offer display. Behaviour must not change.

Today the class keeps a private `GameObject tmp` next to `Coroutine so`. When a special-offer item is shown, the code first destroys any existing `tmp`. It then instantiates the die prefab from `ResourceManager.LoadDie(item.bitem.id)`, parents it under `dieModelContainer`, zeroes its local position and multiplies its scale by 10. Finally it takes the `DieController` into `dieModel`. Because the field lives across calls and the destroy-before-recreate step depends on it, the vague name makes that lifecycle easy to misread. I'm calling it `dieModelObject`: it pairs with the existing `dieModel` field, which holds the component, while the new name marks this one as the GameObject.

It is a pure rename, so every use of the field has to change together: the null check, the `Destroy`, the assignment and the transform calls. Nothing else in the file should still say `tmp`, and I still need to search the rest of the class for other uses. The field is private, so no other file should break, and no serialized inspector data depends on it. A test only needs to confirm that showing a special offer twice still leaves exactly one die model under the container.